Starting a new game cannot get past character creation. Setting up a fresh character throws "not implemented", and so does giving it a job. The create-leader and create-pupil dialogs need a character whose tables are sized and filled with starting values, and a working way to assign a job, before the new character can be handed to the game.

At the moment both NewGame and ChangeJob in the character class throw NotImplementedException. The creation dialogs for leader and pupil now run their own update loop and finish by passing chara_ to AppData.AddNewCharacter, so these two methods have to work first. NewGame should set level_ to 1. It sizes jobRank_ by apdat.jobData_.Length and both skillLevel_ and skillLevelMax_ by apdat.skillData_.Length, all taken from AppData. status_ and powerupStatus_ get STATUSNAME.Length entries, and equips_ gets EQUIP_TO_CATEGORY.Length. The equip-skill slots are different because nothing in the data gives their count. I'll add a constant of 4 for them, with the comment pointing to GetEquipSkillMax for how many slots are open. Each slot starts at -1, because 0 would probably mean a real skill index.

ChangeJob sets job_. If the job's rank is still 0 it sets the rank to 1, since the character never held that job. When reset is true it sets the rank to 1 whatever it was before. A job the character already ranked up in keeps its rank. ChangeJob indexes jobRank_, so it relies on NewGame having run first. Tests should check that a new character has the right array lengths and -1 in every equip-skill slot. For ChangeJob they should check that it keeps an existing rank and that reset brings the rank back to 1.